The tree-node base for elements lives in the ARView component and depends on it, so other panels that want a tree list of model elements cannot reuse it. Every derived node also repeats the same work: filling its children, taking a rename only when the element accepts the name, and hooking the element's events. Nothing unhooks those events when a node leaves the tree or is disposed, so removed nodes keep reacting to model changes. I want a shared base in the GUI foundation that handles children, renaming and event lifetime in one place, so tree nodes behave the same in every panel.

Right now BaseElementTreeNode is a thin layer in the Components.ARView namespace. Both constructors only pass through to TreeNode, and the class adds an abstract Tag typed as IBaseElement. Each subclass has to manage its own Children collection, its own display name and its own subscriptions to entity events. Nothing in the base ties a subscription to whether the node is still in the tree. The base TreeNode also reaches into ARView's required ports for sorting and the project manager, so the whole family is stuck in that component. I'm moving TreeNode and this class into GuiFoundation.Controls.TreeListControl, and I'm switching the usings from the Entities namespaces to the DomainModel ones.

TreeNode is getting a virtual object Tag that returns null, because its sorting now reads the element through Tag as IBaseElement and no longer asks the ARView port. An abstract IBaseElement Tag here would hide that member instead of overriding it. So I'm making it an abstract override of object Tag, which forces every element node to supply one. Subclasses and callers that relied on Tag being typed as IBaseElement will need a cast or their own typed property. The generic referrable node exposes Entity for exactly that reason. Those call sites still need a look.

For event lifetime, I could have each subclass subscribe in its constructor and unsubscribe in Dispose. That is the pattern that leaks today, because a node can be dropped from a collection without being disposed. Instead, the base owns the Children collection through a protected setter that moves the CollectionChanged handler from the old collection to the new one. The handler calls ConnectEvents on every BaseElementTreeNode that arrives and DisconnectEvents on every one that leaves. A Replace therefore disconnects the old node and connects the new one. A Move is skipped, since the same nodes stay in the tree. A Reset carries no OldItems, so a cleared child is not disconnected here. The owner is expected to dispose cleared nodes, and Dispose(true) calls DisconnectEvents before calling the base. This means DisconnectEvents can run twice, and overrides must tolerate it. The referrable node guards against a null Entity for that reason. Root nodes never enter a collection, so whoever creates them has to connect them.

Renaming goes through a DisplayName override backed by a protected displayName field. A value is taken only when it differs from the current name and CheckSetElementName approves it, and only then is PropertyChanged raised. The hook returns true by default, so subclasses can refuse, for example, names their element cannot hold. The referrable node builds on this to wrap the element rename in a user transaction. Children loading becomes a virtual GetChildren that yields nothing by default. LoadChildren adds its results to Children, which connects each one, and then calls the base, which probably handles the loaded flag and sorting. An expression-based OnPropertyChanged lets subclasses raise changes without string literals. It also unwraps a UnaryExpression, for value-type properties that get boxed.

Other things need to change alongside this. There is the ARView export interface. TreeNode needs its Root and RefreshData members and must read sorting through the element instead of the port. Each existing node subclass must drop its duplicated children and rename code, override Tag as object, and move its subscriptions into ConnectEvents and DisconnectEvents.

Tests should pin down the event wiring and the rename rules. Adding a child connects it exactly once, and removing it disconnects it. A Replace disconnects the old node and connects the new one, and a Move changes nothing. Disposing a node disconnects it, and disposing it after removal does not fail. Swapping the Children collection stops events from the old collection. A name that CheckSetElementName refuses leaves DisplayName unchanged and raises no PropertyChanged. Setting the same name again raises nothing. Loading a node puts the GetChildren results into Children in order.